Several rules misbehave in ways players and builders would notice. When a reset run covers only some rooms, a "put" that follows a skipped "object" reset can still fill an earlier container elsewhere. A room on a map built with a larger room size is only found near its centre, not across its whole square. Setting a description to nothing but tildes can wipe it instead of just showing the current one. When a carried player corpse decays and the carrier is overloaded, its contents disappear. Each of these should behave sensibly and be covered by tests.

These four fixes touch different parts of the rules, so I want one regression test per fix in this suite. Each one should build only the world state it needs and check one observable outcome. The description test calls DescriptionVerb, so the file needs a using for SelroVan.Rules.Commands next to the other Rules namespaces it already imports.

The room lookup is the easiest to reason about. WorldRooms.TryRoomAt checks a fixed half-width of WorldMap.DefaultRoomSize * 0.5 around each centre, "whatever size the map was built with". A map added with a larger room size therefore has dead space near the edges of each room's square. I would rather not widen the global constant. The size belongs to the map, so WorldRooms should keep a size per vnum when a WorldMap is added, fall back to the default otherwise, drop the entry when the layout path sets default squares, and clear it in Clear. For the test I clear WorldRooms, add a one-room map built with size 20 and ask for a point at (18, 10). That point should be off-centre enough that the old default half-width probably misses it, and it should resolve to 990400.

The corpse case is in Decay. When a player's corpse decays inside someone's pack, each item inside goes through Carrying.TryTake, and the return value is ignored. The code comment admits that an item the carrier cannot take is lost from both corpse and pack. The documented promise is that a corpse spills its contents, so the fallback should be the ground at the carrier's X and Y. I'll update the doc comment to say so. In the test, a 100000-weight anvil overloads the carrier, and a corpse with Timer 1 holds a ring. I clear Ground first. After one Decay.Tick I assert a single ground item that is the same ring instance, at (3, 4).

The reset case: with onlyRooms limited to 990300, the second O reset (room 990301) is skipped. The P that follows it should then have nothing to put into. The worry is that ResetRunner remembers the last object it loaded, the chest in 990300, and the coin lands there. Ignoring the skip would be wrong. I still need to look at how the runner tracks the last object, but the fix is probably to forget it whenever an O is skipped. The test registers both rooms and both templates, runs with a fixed SystemRandomSource seed, and asserts that exactly one object loaded and that its contents are empty.

For descriptions, an argument of only tildes probably becomes empty once tildes are stripped, and that empty value then overwrites the text. It should instead count as no argument and fall through to the "your description is" reply. I still need to check where DescriptionVerb.Describe strips tildes. The test pins the return value: DescriptionVerb.YourDescriptionIs followed by "Tall.". Tests in the other suites cover the pose bar and faerie fog separately.